Several event handlers in the main form have names that do not match what they are wired to. The right-click handler on the MCdataView grid is called Form1_MouseUp, as if it were a form-level mouse handler. The "插入" and "插入复制" menu click handlers share their names with the dgvInsert/dgvInsertCopy helpers they call. This is confusing to read, and the handlers should be named after the control and event they handle.

Right now the designer hooks MCdataView.CellMouseUp to a method named Form1_MouseUp. That method takes DataGridViewCellMouseEventArgs, checks for a right button, and shows the grid menu, so the name wrongly suggests a form mouse handler. The insert and insert-copy menu items are hooked to dgvInsert(object, EventArgs) and dgvInsertCopy(object, EventArgs). Those are overloads of the helpers dgvInsert(MCdataView) and dgvInsertCopy(MCdataView) that they call, so a click handler and a grid utility share one name and only the parameters tell them apart. I'm renaming the handlers to MCdataView_CellMouseUp, insert_Click and insertCopy_Click, which follows the usual control_Event convention. I leave the helpers alone because the handlers call them and other code may call them too.

The handler bodies stay the same. The designer subscriptions have to change together with the code-behind, or the build fails on missing method names. Before I finish I should search for any other reference to the old handler names. There is nothing new to test here. A quick manual check should confirm that right-clicking a cell still opens the menu and that both menu items still insert rows and call MCdataUpdate.